Three helper behaviours are wrong today. WhenAllEx waits on tasks in list order, so a failure is reported only once every earlier task has finished, and never if one of them never completes. getFieldRecursive called without flags finds nothing, unlike Type.GetField(name). Reading any member of SizeOf<T> throws for a type that cannot be marshalled, such as string, even when only the managed size is wanted. Callers need all three to behave as expected.

Right now WhenAllEx walks the task list in order and awaits each task in turn. A failing task is seen only after all tasks before it finish. The current test hides this because it puts Task.Delay(10) in front of the failing task. I plan to loop over Task.WhenAny on a pending list and stop at the first non-cancellation failure, which is then thrown. That also replaces "latest failure wins" with "first failure wins". The test should put a never-completing task first and still expect InvalidOperationException within Timeout.

getFieldRecursive defaults to BindingFlags.Default, and GetField matches no fields with that. I'll make the default Public | Instance | Static so it matches GetField(name). SizeOf<T> sets _csMarshalled_s32 in a static initializer, and Marshal.SizeOf<string> throws there. That probably makes the type initializer fail, so _csManaged_s32 can't be read either. Turning the marshalled size into a property that is computed on each read keeps the throw on that one member. The tests pin typeof(string).getFieldRecursive("Empty") to non-null, and SizeOf<string>._csManaged_s32 to IntPtr.Size. They need a using for net.obrenor.Sys.